In shifts-only mode, the order management scheduling control still asks for shifts by the old Morning, Afternoon and Evening slot types. The rest of the order management and med pass configuration code is moving to one consistent set of shift slot types. This control should request the AM, PM and night shifts with those same types, so its shift schedules line up with the facility's configured shift slots.

When ShowShiftsOnly is set, the path that builds all shifts calls CreateShiftSchedule with TimeSlotType.Morning, Afternoon and Evening in turn. Each of the three single-shift handlers calls it with one of those values. Other code names the same shifts differently: the shift menu in order management uses TimeSlotType.AM, PM and Night. So TimeSlotType carries more than one spelling for the same shift. That spread is probably being collapsed into SHIFT_AM, SHIFT_PM and SHIFT_NOC, with CUSTOM for user-added pass slots. Once that happens, the old names here stop compiling, or stop matching the MedPassType stored on the facility's slots. I could keep the old names as aliases, but then there are still two spellings for each shift. Comparisons such as MedPassType == timeSlotType would then depend on whether the aliases share values, which is easy to break later.

The mapping is one to one: Morning becomes SHIFT_AM, Afternoon becomes SHIFT_PM and Evening becomes SHIFT_NOC. The non-shift branches keep their fixed times, and the comment about the time ranges stays. The shift menu and the MedPassTimeSlotsConfig control need the matching rename. Any other remaining uses of the old member names, and any persisted enum values, still need a look. A test should pin down two things in shifts-only mode. Each handler should produce the schedule for the slot whose MedPassType is the matching SHIFT_ value. Building all shifts should create AM, PM and NOC in that order.